The sales test fixture still registers every sales, cash, report and receipt service by hand, one AddSingleton per type, copying what AddMainDatabase already wires up. That copy can drift from production composition and silently hide a missing or wrong registration. The sales tests should resolve these services exactly as the real host composes them.

SalesJobsTests builds its host through MainDatabaseHost.StartAsync and hand-registers around eighteen singletons: ItemBatchStore, CustomerStore, SaleCommitService, the cash-session and shift readers, expense services, receipt composer, DrawerCashService, and more. This list existed because MainDatabaseHost used to assemble only some parts itself, since AddMainDatabase also registered services that did not build yet. Now MainDatabaseHost composes through AddMainDatabase with its schedulers off, so these registrations are redundant. They would probably also add a second descriptor for each type, and the last registration wins. Leaving them in means the tests could pass on a test-only registration that production lacks.

I drop all of them but keep DrawerOpenRecorder. It is probably a test double that AddMainDatabase does not provide, though that still needs a look. The other job tests (inventory, import, staff, purchasing, reports, backup, sync) get the same cleanup. The test should still resolve every service it uses through host.Get and behave as before. A service AddMainDatabase fails to register would then show up as a failing test.